The ESM-policy-to-CCS-standard converter has built up a lot of noise that makes it harder to read and review. In this class, types are spelled out with full namespaces, such as System.Collections.Generic.List and Alvovio.CCS.Business.Standards.Schema.Policy, even though the short names are already used elsewhere in the same file. Across the project there are also redundant temporaries, a duplicated assignment and needless array wrapping of logger arguments. I want this cleaned up so the code reads consistently. Behaviour and public signatures must stay exactly as they are.

This class builds the CCS standard from an ESM policy. Initialize creates a Standard in EvalObjectConnectionMode.Inline, and CreateAndInitializeSection creates a Policy the same way. GenerateVersion returns a VersionInfo, GenerateContent returns a Content, and GenerateCCSSectionFromESMAppModule returns a list of Policy sections. Several of these members spell their types with full namespaces. The method bodies already use the short names: GenerateVersion's body declares a plain VersionInfo and GenerateContent's declares a plain Content. So the short names must already resolve through using directives, and the long forms are just inconsistent. Nothing is broken at runtime. The problem is readability.

My approach is to switch every fully qualified reference in this class to its short name. That covers the _desiredMessageCategories field, the Initialize parameter, both EvalObjectConnectionMode.Inline constructor arguments, the return types of GenerateVersion and GenerateContent, and the List<Policy> return type. Because the bodies already compile with VersionInfo, Content and Policy unqualified, the matching return types will bind to the same types. I still need to check the using block for System.Collections.Generic and the namespace that holds EvalObjectConnectionMode (Alvovio.CCS.Business.Standards.Interface); if either is missing, I add the using rather than keeping the long form. I could add type aliases or leave the long names in public signatures "for clarity", but neither buys anything when the rest of the file uses short names. The one real risk is ambiguity. Policy is also a natural name on the ESM side, and the class has ESMPolicyModule nearby. I should confirm that Policy resolves to the Schema type and nothing else, which the existing use in CreateAndInitializeSection suggests it does.

The same tidy-up applies to sibling files in the project. Callers of Logger.DisplayAndLogMessage wrap their arguments in new object[] { ... }. Passing them directly as params gives the same array, so the formatted message stays the same. A Filter setup creates an Operator instance and then immediately overwrites it with Operator.And, so I can assign Operator.And directly. There is a temporary count for the key array that I can replace with keyCollection.Count. The logger setup assigns LogDirectory twice. ContainsWildcard stores its result in a local before returning it, and one loop declares a Check as null and assigns it on the next line. I will inline each of these. The keys are still copied into an array before the loop, so its working over a fixed list is unchanged.

There are a few edge cases to watch. Changing how a type is written in a public signature does not change the compiled signature as long as it resolves to the same type, so callers outside the class keep working. The logger change is safe only if DisplayAndLogMessage takes params object[]. I should confirm that in Logger, because with a single object parameter, direct arguments would bind differently or fail to compile.

No new behaviour means no new tests. The existing conversion tests should still pass, and the generated standard, its sections, version and log output should be byte-for-byte the same for a sample policy. A build with no new warnings is the main check that the short names resolve to the intended types.